Several of the Android cell and BLE classes use local names that say nothing about what they hold, like myItem, myComputedValue, myAdapter, _native, val, result, GCb and _itemList. In the special-support cell, the item received in the property-changed handler and the rebuilt two-element SupportValue list both carry such names, so the code is harder to read and review than it should be. I want these renamed to describe what they actually hold. Behaviour must not change. The same fields are read and written, with the same fallbacks and the same posting to the UI thread.

In this cell, ItemOnPropertyChanged pattern-matches the sender as SupportSpecialViewModelItem into myItem. When SupportValue changes, it posts runnables that copy SupportValue[0] into EditTextDeviceName and SupportValue[1] into EditTextXmlName. The edit-text handler builds a fresh two-slot list called myComputedValue. For the device-name field it writes the text into slot 0 and copies slot 1 from the item when Count >= 2, otherwise it uses string.Empty. For the xml-name field it writes slot 1 and copies slot 0 when Count >= 1. It then assigns the list to Item.SupportValue, which raises the change. The logic is fine. The problem is that "my" prefixes tell a reader nothing, and myItem sits beside a field called Item, which invites confusion.

I'll rename myItem to changedItem, which separates the sender from the cell's own Item. I'll rename myComputedValue to newSupportValue, since it is exactly the replacement value for SupportValue. I'm keeping the names local. Restructuring, such as folding the two nearly identical branches into a helper, would mix a logic change into a rename and make the review harder. The goal here is purely readability.

The same cleanup goes through sibling files. In the multistate cell, myItem becomes changedItem and myAdapter becomes adapter. In the BLE code, _native becomes nativeDevice, GCb becomes GattCallback, and the MAC-formatting locals get descriptive names. In the list adapter, _itemList becomes _cells. GCb is a public nested class, so any other references to it need a look and an update. Everything else is a local or private name, so no callers change. The comments that mention the old names, such as the one about _native in the bonding poll, have to follow the rename. Otherwise they will describe variables that no longer exist.

Since nothing behavioural changes, the useful checks are that the project still builds and that the existing cell behaviour holds. Editing either field should leave the other slot intact, or an empty string when the list is too short. A SupportValue change should still update both text fields, which still assumes at least two entries.